The device pickers (main camera, auxiliary camera, microphone, player) do not show the device that should be pre-selected. When a device is passed in as the selected one, the list comes up without it highlighted, so the user cannot see the current device and the initial choice is not reflected. Each list should open with the flagged device actually selected.

Right now addMainDeviceItem, addAuxDeviceItem, addMicItem and addPlayerItem each build a DeviceItem. When selectd is true, they record the init id (initMainCameraId, initAimCameraId, initMicId, initPlayerId) and assign SelectedItem. Only after that do they call Items.Add. The doc comment even describes this order. The control is probably a selector that ignores a SelectedItem which is not yet among its Items, so the assignment does nothing and the list stays unselected. The fix is to add the item to Items first and then select it. I keep recording the init id before or alongside the selection, as now, because the selection handler compares against that id to allow the initial choice. I also update the comment so it describes add-then-select. Moving the Add is the smallest change. Selecting by index afterwards would mean extra bookkeeping for no gain.

The same helpers in the other live window have the same order for the main camera, auxiliary camera and microphone lists, so I change them the same way. A test should add several items with one flagged and check that SelectedItem is that item and the matching init id holds its value. It should also check that items added with selectd false leave the selection alone.